Clicking the "all years" bar button is supposed to show data for every boekjaar (fiscal year), but when the year lookup is already empty nothing reloads. The list stays on its old, possibly filtered, data. The button should always reload without a year filter.

Right now boekjaarAllBarButtonItem_ItemClick clears Boekjaar, sets noFilterOnBoekjaar to true, and then sets boekjaarBarEditItem.EditValue to null. It relies on the edit value change handler's null branch to do the reload. The catch is that assigning null to an EditValue that is already null raises no change event. So when the lookup starts out empty, the flag is set but no reload follows. The data stays as it was, even though the user asked for all years.

My fix is to record whether EditValue was null before the assignment. If it was, I call InitializeData directly and await it, which means the handler has to become async void; that is acceptable for an event handler. I keep the assignment itself so the normal change path still handles the non-empty case, and I don't reload unconditionally because that would load the data twice when the event does fire. I should check that InitializeData picks up noFilterOnBoekjaar in the same way the handler's null branch does. A test should cover both starting states, an empty lookup and a selected year, and confirm the unfiltered data loads exactly once in each.